Several subtitle editor actions misbehave at the edges. When a subtitle file does not end with a newline, the text of the last line is lost and replaced by a blank entry. Replaying a span keeps the film running past its end instead of stopping there. Deleting a line whose time or text repeats elsewhere can remove the wrong entries. Editing a line, or shifting times "from line", with nothing selected fails instead of doing nothing. Each action should act on exactly what the user sees and selected, and do nothing harmful when nothing is selected.

In OtworzNapisy, text is collected into temp and pushed into listBox2 only at '\n' boundaries, so whatever follows the last newline never reaches the list. The later padding then fills the missing slot with a blank, which is why "00:01:05:Dwa" comes back as " ". I will start temp as "" rather than null and, after the loop, add temp to listBox2 when it is non-empty. Starting from "" also changes what gets added when a newline arrives with no text yet. I expect a file holding only "\n" to give a single empty text entry. Text before a newline, such as "Raz\r", stays as it is.

In button3_Click the loop polls currentPosition on the UI thread until it reaches czas_end and then simply returns, so the player keeps going. Calling film.Ctlcontrols.pause() right after the loop, inside the same branch, stops playback at the end of the span. The comment has to change too, because it now says a pause at czas_end merely ends the loop. A test should read the position once the click returns, check that it is between 6 and 6.1, wait briefly, and check that it has not moved.

Removal uses listBox1.Items.Remove(SelectedItem) and listBox2.Items.Remove(sub), and both remove the first equal item, not the selected one. With lines "00:00:01:Raz", "00:01:05:Dwa", "00:00:01:Dwa" and index 2 selected, that deletes the time at index 0 and the text at index 1, which breaks the pairing the handlers rely on. Capturing the text before removal was an attempt to survive the selection-sync handler, but it does not help with duplicates. I will take listBox1.SelectedIndex first and call RemoveAt(index) on both lists, and do nothing when the index is -1. The equal-length check stays as it is. The test should delete the duplicate third line, expect the first two pairs to remain intact, and then go on with the existing removal of index 0.

Two handlers dereference SelectedItem without checking it. button4_Click_2 guards only with listBox1.Items.Count != 0, so a list with items and no selection calls ToString on null. Guarding on SelectedIndex != -1 means the window is built but not shown, and its summary comment should say "no line selected" rather than "empty lists". The shift loop reached from OdLinijkiToolStripMenuItem also reads listBox1.SelectedItem inside its do-loop. I will add SelectedIndex != -1 to its entry condition so that with no selection the times stay as they were.

The tests should pin down each of these. The open test expects "Dwa" as the last text, and then a file of "\n" giving [""]. Clicking SelectedLinijkeToolStripMenuItem before any selection should leave the change window not Visible. A ShiftTimes case with selection -1 should leave "00:00:10: 00:00:59: 00:59:58:" unchanged.